Several PC/SC result and protocol checks in the reader code compare against bare numbers: 0 for success, and 1 and 2 for the T=0 and T=1 protocols. The intent is hard to read, and mistakes are easy. The checks should state what they mean, with the same behaviour as now.

In the APDU send paths for T=0 and T=1, the reader decides whether an exchange worked by checking data.returnValue == 0. On success it stores the raw response in apdu.RawRXData and logs the APDU. The reader-discovery code does the same kind of check against 0 for SCardEstablishContext, the reader list and GetReaderNames. The signature-marker code compares protocol against (uint)1 and (uint)2. None of these is wrong. The problem is that the reader cannot tell what 0 means, and a typo would go unnoticed.

I'll give the success code a name in PCSCImports as SCARD_S_SUCCESS, and use the PCSCImports.T0 and T1 values that are already there. I'm not changing the control flow or adding error mapping here. SCARD_S_SUCCESS must stay zero, and it should be typed so it compares cleanly with returnValue and Result. I still need to check that T0 and T1 really are 1 and 2, or the 0x80/0x81 mapping moves. A test should pin that mapping and show that a non-zero returnValue still leaves RawRXData unset and keeps the APDU out of the log.